The trigger handlers in GrabCollider store the looked-up Grabbable in a local named "test". That reads like leftover debugging and hides what the variable holds. The name should say what it is, as part of a wider cleanup of unclear identifiers across the scripts, with behaviour unchanged.

In OnTriggerEnter the code checks for the "Hero" tag. It then fetches the collider's Grabbable and adds it to hitGrabbables if it is non-null and not already listed, so a hero with several colliders is only listed once. OnTriggerExit skips the tag check and removes any listed Grabbable that leaves. Both methods call the result "test", which says nothing. I am renaming it to "grabbable" in both places. It is method-local, so nothing outside the class can depend on it, and I keep the existing logic exactly as it is, including the asymmetric tag check.

This belongs to a broader naming pass. For example, the HealthIndicator boss flag is becoming isBoss, so its callers such as LifeOrbFlames must switch from Isboss. Any other callers of that flag, and scene or prefab references, still need a look. No new test is needed. Existing grab behaviour should work unchanged: a hero entering once per grabbable and being removed on exit.